In the volume test screen, once a test has finished and the user picks a different motor in the combo box, the screen still shows the previous run's progress and "finished" state. Switching motor should reset the screen to "Não iniciado" with an empty progress bar.

In ModeloApresentacaoTesteVolume, selecting a motor swaps the motor reference and its PropertyChanged hook. It then re-notifies RpmAtual, RpmCalibracao, PesoCalibracaoAtual, SemCalibrar, TempoEstimado and Ocupado, but never touches Progresso or Finalizado. After a completed run, those keep the old values, so the progress bar stays full and the status text does not go back to "Não iniciado" for a motor that has not been tested. The simplest fix is to set Progresso to 0 and Finalizado to false at the same point where the new motor is assigned. I expect both setters to raise their own notifications, so they can stay out of the re-notify list.

The test I'm extending runs a test to the end and closes the finished popup. It then changes VComboBox.SelectedIndex to 1, processes the screen, and asserts that a TextBlock reading "Não iniciado" exists and that VProgressBar.Value is 0. The RPM-maximum screen probably has the same stale-progress issue after saving or restarting, so I'm checking it too.